Looking up a URL query parameter by name sometimes returns the wrong value. Asking for "id" on a URL with "?userid=5&id=7" yields "5", because any parameter whose name merely ends in the requested name can match. Only an exact parameter name should match.

The lookup builds a regex from ParameterName and runs it on the lowercased Url. The prefix group is meant to anchor the name to the start of the string, a query-string "?", or an "&". But the middle alternative is written "/?", which means "an optional slash", not a literal question mark. Because it can match nothing, the group puts no limit on what comes before the name. The regex then matches the first occurrence anywhere, such as the tail of "userid" or text after a slash in the path. The fix is to escape the question mark in the C# string as "\\?", so that alternative is a literal "?". This keeps the existing structure of three anchors rather than rewriting the lookup with a URI parser.

The suffix group (?:&|$) and the capture ([^&]*) are unchanged. Lowercasing and the unescaped insertion of the name also behave as before. Tests should check these cases:
- "page?userid=5&id=7" returns "7" for "id".
- "page?id=3" returns "3".
- "id=3" at the very start still matches through ^.
- A path segment like "a/id=3" with no "?" or "&" before the name no longer matches.